When a move (tool 2139) finishes, whether by dragging the selection or by the move tool's two points, the host hears "modified" before the move's completion. An undo snapshot taken on completion therefore captures the already-moved selection, and undo can't restore its original position. Completion should fire before the geometry changes.

Today FinishTool runs the tool's OnDone job first, then clears or resumes m_Tool, and only then raises ToolComplete. For the move tool that job moves the selection and raises "modified", so the host sees "modified" before "complete 2139". OnMouseUp behaves the same way: it calls MoveSelected and raises ToolComplete(IdMove) only if the move reports success. A host taking its undo snapshot on completion records the post-move state. I don't want to reorder every tool, because other hosts probably rely on completion coming after the job. So I special-case IdMove and raise ToolComplete before OnDone; every other tool keeps the old order. In OnMouseUp the completion now fires unconditionally, before MoveSelected.

One edge case: a drag whose MoveSelected fails now still reports completion. The early completion in FinishTool also fires before the check for whether m_Tool changed. The tests should pin down the new order, "complete 2139" then "modified", both for a drag and for the two-point move tool.